ConvertPayment swallows any exception that reaches its outer catch and still returns true. The caller gets a partial SEPA document with no log rows and no sign that anything failed. Failures should reach the caller instead of being silently treated as success.

Right now every section in ConvertPayment runs its own section-specific handler and then rethrows. The outer catch (Exception) block is empty, though, so every one of those rethrows dies there. The method then falls through to return true. The comment above the return even says so: the caller receives whatever partial pain.001.001.03 document was built, and no log rows are written. The cause is simply the empty outer handler. I could have made the outer catch return false, but that still loses the exception type and the stack. The section handlers already rethrow, which suggests propagating is the intended contract, so I'm adding a bare throw to preserve the original stack trace.

The empty-Betaling path still returns true, because nothing throws there. I need to update the summary comment and drop the comment that excuses the swallowing. Callers probably need a look, since they may assume this method never throws. A test should feed input that makes one section fail and assert that the exception propagates rather than true coming back.